The shared settings helper that pushes a stored string value into a named form control is spelled "SetContol". Every form that restores saved settings calls it by that name: the schedule settings, the export format settings, and a unit test. The misspelling makes the helper hard to find by search and looks sloppy to anyone reading the code. The schedule getters also wrap a plain string comparison in a redundant "true : false" ternary. The helper should be spelled correctly everywhere, and this noise should be cleaned up, with no change in behaviour.

Right now the scheduling form restores its state by splitting a compressed schedule string on SCHEDULE_SEPERATOR into fields. It then calls FormSettings.SetContol for each radio button, weekday checkbox, the dateTimePicker and trackBarTime. The helper takes the control collection, a control name, a type string such as "CheckBox" or "TrackBar", and the value as text. Per its doc comment, it swallows any failure, so a control with bad input keeps its old value. The name is simply misspelled. Nothing is broken at runtime, but anyone grepping for "SetControl" misses every call site.

I'm renaming the method itself to SetControl and updating all callers in the same change. A compatibility alias under the old name would only keep the typo alive, and these are in-project callers that I can update directly. The callers I know of are the eleven calls in SetScheduleSettingsVersion0, the five calls in the export-format initialisation (comboBoxDate, comboBoxDateSeperator, comboBoxTime, textBoxFileExtention, checkBoxIncludeHeader), and the trackBar test. I should still search the whole solution for "SetContol" before finishing. Any reference I miss is a compile error rather than a silent bug, so the compiler will catch it. The misspelled "Seperator" and "Extention" names are control names and data identifiers, probably tied to designer files and perhaps to stored settings. I'll leave those alone in this pass.

While I'm in these files, the getters GetScheduleChecked, GetWeekDayOption and GetMondayChecked through GetSundayChecked each return a comparison of a field lowercased against "true", wrapped in a ternary that yields true or false. That ternary adds nothing, so each becomes the bare comparison. The semantics stay identical: only the exact text "true" in any casing gives true, and anything else gives false. The version switch on fields[0] and the fall-through return false for unknown versions stay as they are. The same redundant ternary sits in FormSettings for the ListView check, CheckBox and RadioButton cases, and I'll simplify those the same way so the pattern is gone from the helper too.

Two unrelated tidy-ups nearby are also worth doing. In the update listing loop, four locals (Text, symbolName, subText, portfolio) are assigned and never read. The loop only compares the item Tag against k. Removing them changes nothing observable. Reading listView.Items[i].SubItems[1] could in principle throw if an item had no sub-item, so dropping that read only removes a possible failure and adds none. Separately, the browser-view method that builds a ListViewItem names it newListView, which misleads readers into thinking it is a list view. I'll rename it to newItem throughout, including the ref arguments passed to AddLiveSymbolItem and AddStandardSymbolItem.

Edge cases are few because this is a pure refactor. ToLower on a field still throws if a field is null, but Split never yields null entries, so that is unchanged. An out-of-range index on a short schedule string behaves exactly as before. Per the comment, the getters cope with an empty string by returning false, and the code path that provides that is untouched. SetControl's try/catch is unchanged, so a wrong type string or a bad value is still swallowed.

For tests, the existing case that builds a form with a GroupBox containing a TrackBar and expects Value 570 after setting "570" should just be pointed at SetControl. It then pins that the renamed method still finds nested controls and parses the value. A useful addition would check that a CheckBox set with "TRUE" becomes checked and one set with "yes" does not, to lock in the comparison semantics after removing the ternaries.